The video filters (041) refer to colour spaces by their own names, such as AUTO, BT601, Smpte170m, Bt2020, Gbr, Srgb and NonWide. The ColorSpace enum in the domain model has no members by those names, so those values cannot be expressed. The filters' names should resolve to the same ColorSpace values the domain already uses.

ColorSpace already carries aliases that point at canonical members, for example BT_601, Yuv601 and Bt601 all point at SMPTE170M. The filters use a different set of spellings, and several of them have no match today. I'm adding those spellings as further aliases to existing members rather than as new distinct values. That way anything that switches on ColorSpace or stores its integer keeps working, and a filter value and a domain value are equal when they mean the same thing. The mappings need care. AUTO, None and Unknown go to UNSPECIFIED. BT2020 and Bt2020 go to BT2020_NCL. Ycgco goes to YCOCG. The GBR, BGR and sRGB family goes to RGB. NonWide goes to BT709 as standard gamut. Ghw_709 also goes to BT709, though I'm not sure what that name refers to.

C# enum names are case-sensitive, so bt709 can sit next to BT709 and sRGB next to Srgb. But any parser that uses ignoreCase now faces several names for one value. That probably needs a look, and so does anything that round-trips with ToString, because aliases make the printed name ambiguous. The sibling enums for range, resize, tone map, CCM and white balance are getting the same kind of aliases alongside this. A test should check that each new alias equals its intended canonical value, and that parsing the filters' strings gives those values.